Several numbers in the encounter and spawning code are written as named constants that have nothing to do with what they measure. A spawn distance clamp borrows a group radius, angular spacings and rotation steps borrow a timer in seconds, and a crossing angle borrows a patrol duration. Reading the code is confusing, and retuning one of those timers would quietly move spawn distances, fleet angles, detection radii and config limits too. The values these spots use today should stay exactly as they are, but they should no longer depend on unrelated timer or spawn constants.

In this file, the geometry for spawning and heading selection takes many of its plain numbers from constants named for other things. The lower spawn distance is clamped between 70 and AutoSpawnGroupRadius. The spacing between minimum and maximum distance, the sideways line shift, the per-hull detection bonus and the separation slack all use UnderwayHoldSeconds. The last group spacing and the fleet rotation step use MinimumTimerSeconds. The 35 m ocean probes and the pirate clearance use LaneMaxSideOffset. The ahead-distance cutoff in the lane check compares a dot-product distance against AheadSpawnHalfAngle, and the crossing angle uses LanePatrolSeconds. None of these is a time or a half-angle.

My guess is that each of these constants was used simply because it held the right number when the code was written. The numbers line up, so behaviour is correct today. The coupling still causes trouble. If someone changes UnderwayHoldSeconds to retune how long a ship counts as underway, the spawn distance band, detection radius growth and separation checks all shift with it. The same goes for MinimumTimerSeconds and the fleet rotation step, which must stay at 30 so twelve attempts cover a full circle.

I could add more constants, such as a spawn band gap or a fleet rotation step. That would mean naming and documenting many values that each appear once or twice, and it would spread the same problem further. Plain literals at the point of use read better. The surrounding comments already explain them in metres or degrees, and where a comment names a constant I will reword it to say "10 m" or "10 seconds". Real uses stay as they are. The spawn point search elsewhere still draws its angle from ±AheadSpawnHalfAngle, and that is a genuine half-angle, so I leave it alone.

This must keep behaviour identical. Each literal has to match the value the constant holds now: 10, 30, 250, 35, 20, 90, plus 60 and 150 in the other files. I will confirm each constant's value before replacing it, because a mismatch would be a silent tuning change. Clamp semantics also need care. The maximum spawn distance uses the minimum plus 10 as its floor and 260 as its ceiling. When that floor is higher than 260, Mathf.Clamp returns the floor only if SpawnDistanceMax is below it and 260 otherwise, and that ordering must survive unchanged. The offset fallback list must keep its order, with the primary offset followed by ±10, ±20 and ±30.

The same coincidental uses appear in other places, and they need the same treatment. They include the config bindings (the default or upper bounds for the timer minutes, the battle cooldown multiplier, the death pause, the ocean grace, the minimum spawn distance, the roam seconds and the wake distance), the prune interval and stale-sample age for ship motion samples, the fallback ocean grace, the minutes conversion in a log line, and the aft and flank bands in the spawn point search. Afterwards I will search the project for each constant name and read every remaining use, keeping only the ones that mean what the name says.

A test should pin down the derived values for representative configs rather than the code form. For a SpawnDistanceMin of 170 and a small SpawnDistanceMax, it should check the resulting minimum and maximum distances. It should check the 30-degree fleet rotation step, the detection radius growth per hull rank, and that the config ranges still accept the same bounds. If a test changes one of the timer constants and these outputs stay the same, the decoupling is working.